Exporting a records tab to Excel a second time on the same day does nothing: the file already exists, the export fails, and the only trace is a console line the user never sees. A repeat export should simply replace that day's file. When an export genuinely can't write its file, the user should be told so. A failed export also shouldn't leave a hidden Excel process running.

In this records manager's Export, the file name is the path plus the date, the tab name and ".xls". The code creates that file with FileMode.CreateNew before calling SaveCopyAs, so the second export of a tab on the same day throws. The catch only writes to the console. That catch also never quits Excel, and xlApp is local to the try block, so a failure leaves a hidden Excel instance behind. I'll switch to FileMode.Create so the new export overwrites the old file. I'll hoist xlApp out of the try, initialised to null, so the catch can call Quit when it exists. I'll also track a saved flag, set right after SaveCopyAs. The catch shows a "提示" MessageBox only when nothing was saved, so a failure during the cleanup after the save doesn't alarm the user.

The main window's Export has the same CreateNew problem and needs the identical fix. Tests should pin down three things. Exporting over an existing same-day file succeeds without a message box. Exporting where a directory blocks the file name produces a box captioned "提示". An empty grid still returns early without starting Excel or writing a file.